Some generic controls break when they are placed on a form without a display manager. This covers a text box, check boxes and a button created and initialized on their own. When the user edits one of these and the value is written, the code fails with a null reference instead of writing the variable.

Separately, when an SDK value update arrives while the text box is in cached-write mode, the refreshed text can end up flagged as an unsaved user edit. Standalone controls should write normally, and SDK refreshes should never look like pending changes.

Every write path in this text box calls m_VariableWriter.WriteVariable with m_DisplayManager.WriteMenuName. The guard checks m_VariableWriter but not m_DisplayManager. A control initialized with a null display manager therefore throws as soon as it validates or commits. The check box, radio-style box, button and combo probably share the pattern and need the same treatment. I'll pass an empty menu name when m_DisplayManager is null rather than skipping the write. The variable should still reach the SDK, and the menu name only qualifies where it goes.

In the value observer I set m_ChangeBlocked before calling DiscardUnsavedChanges. That call probably resets the text, which would run under the block. I want the discard to run normally first, and only the SDK-driven assignment of Text to be suppressed from marking a change. So I move the flag after the discard. The combo needs the same wrapper around SetItem.

Tests should cover a standalone control that writes its value. They should also check that, under WriteAllFromCache, an SDK update leaves the control unbolded with nothing left to discard.